When an existing client is opened, the CNAM affiliation box stays empty even though a value is stored for that client. Because saving rewrites the whole row, an edit can silently wipe that stored value. The box should show the saved value on load.

The load routine copies columns of the client row into their controls: RNE, CodeDouane, CIN, Timbre, and so on. The CNAM affiliation box, TbxAffCnam, is never filled, and its value appears to be kept in the IBAN1 column. The save routine deletes any existing row with this code and then inserts a complete row, as its own comment says. So a box left blank on load probably goes back to the table as empty and the stored affiliation is lost. I will fill TbxAffCnam from dr["IBAN1"] next to the other fields. I still need to confirm that the insert really writes TbxAffCnam into the IBAN1 position, because the column order has to match exactly.

While I am in the save routine, I will also look at the key passed to DeleteRow. It trims TbxCode.Text, and the insert probably uses the code as typed. If a code has leading or trailing spaces, the delete would miss the stored row and the insert would add a second one. I will pass TbxCode.Text unchanged so the delete and the insert use the same key. I need to check that the insert really uses the raw text. A test should load a client with an IBAN1 value, save it without changes, and confirm the value is still there and only one row exists.